The AI's sense of where it is good to attack is unreliable. A player standing behind the enemy goal still rates the spot as a strong attacking position because it is close to the goal. The "open direction" also only reacts to defenders inside the neighbor range, so it can be zero or jump abruptly. The AI also shoots far too rarely. Attack positioning and shot decisions should look sensible.

Right now locationDegree is simply 10 minus the distance to the enemy goal. A spot just behind the goal scores nearly as high as one right in front of it, so the new best-position-to-attack pass in the team update would likely favour players in useless spots. ShootScope already knows whether a position can shoot at the goal through Get_EnableShootPos(pos, goal). I'll reuse that and set locationDegree to 0 when it fails, rather than inventing a separate angle check here. In the openDirection loop, only enemies closer than neighborRange push, with a weight of neighborRange minus dist. When every enemy is out of range the vector stays zero and normalizes to zero. Near the range edge the push is close to zero, so the direction flips abruptly.

I'll keep the neighbors list and the range test for neighborCount unchanged. openDirection will instead sum every enemy's away direction weighted by one over the distance squared, so near defenders dominate and far ones still contribute. The edge case is an enemy standing on top of the player, where dist would be 0 and the weight infinite. I'll clamp dist to at least 0.1 before both the range check and the weighting. shootProbability rises from 1 to 60 so the AI actually shoots.

A test should pin three things:
- A player behind the goal gets locationDegree 0.
- With all enemies outside neighborRange, openDirection is non-zero and points away from the nearest enemy.
- An overlapping enemy produces no NaN.